The prompt panel's show and hide code uses a needlessly qualified `base.gameObject`, which is noisier than the plain, idiomatic `gameObject` form. I want the panel's visibility calls written in that plain form so it reads like ordinary Unity code, with no change to when it shows or hides.

PromitPanel toggles its own visibility in four places. Awake sets the instance and hides the panel. Promit shows it and stores the yes and no callbacks. Yes and No each run their callback if one is set, then hide the panel. Every one of those calls goes through `base.gameObject.SetActive`. The `base.` prefix adds nothing: `gameObject` is an inherited MonoBehaviour property that resolves to the same member. So I can drop the prefix with no change in behaviour.

I'll keep the order of each method exactly as it is. The hide in Yes must still come after the callback, as the existing comment says, and Awake still assigns `instance` before hiding. The same cleanup also applies to Hint, ScreenRec (which can call Destroy and DontDestroyOnLoad unqualified), HeroBase's `HeroState`, and BGMove's `0f - offset` comparisons. There is no behaviour change to test. The one thing to check is that the panel still starts hidden and still hides after each callback.